The Kpeta creature's facing is taken from the player's horizontal and vertical input axes, so it looks wherever the keyboard points instead of where it is actually going. It should face along its own wander direction, and when it has detected something, face toward that object. This matters because its orientation is visibly wrong on screen and feeds into the game state the job tests report.

In ControleKpeta, direção is rebuilt every frame from Input.GetAxisRaw("Horizontal") and ("Vertical"). Right after that, the code branches on direção.x < 0, so the creature's orientation follows player input rather than its own behaviour. The creature already moves itself with direcaoR and direcaoY through transform.Translate, and its detecsao component keeps a detectOBJ list. The fix is to derive direção from those. When detectOBJ.Count is 0, I use the wander vector (direcaoR, direcaoY). Otherwise I use the offset from the creature to detectOBJ[0], cast to Vector2. I only ever read the first detected object, and I guard the empty list so indexing is safe. I keep the existing branch that reads direção and change only where the value comes from.

That changes what the game reports in the Play transcripts. The JobTests expectations need updating where the reported Movers count moves from 0 to 1: in the seen-then-lost scenario and in DemonScaresThePlayer, where the susto is shown. I also want the earlier test to pin Movers=1 next to the monster position, so a later regression in this count gets caught. I still need to check exactly what Movers counts, so these expectations match the new facing logic and not something incidental.